The main form's setup code is hard to follow and risky to edit. Several check-all and uncheck-all boxes are called checkBox43 to checkBox48, the background worker has an unreadable name, and grid handlers are named after unrelated controls, such as a dataGridView5 handler and a button handler attached to grids. The split setup methods are just numbered Part2 to Part10. I want every one of these to carry a name that says what it is for and which page it belongs to. The form must look and behave exactly as it does today.

Today the designer setup builds three pairs of select/deselect check boxes: checkBox43/44 on tabGH for primary-school students, checkBox47/48 on tabGHDabestan for primary-school teachers, and checkBox45/46 on tabGGTalar for high-school students. Their handler names are inconsistent, mixing _CheckChanged and _CheckedChanged. dgvPDaneshamooz's EnabledChanged is wired to dataGridView5_EnabledChanged. The two primary course grids, dgvGhTalarDabestanReadMotaghayyer and dgvDateReadAmozGTk, are both wired to btnDAmoozerGhalak_EnabledChanged, which reads as a button handler. The BackgroundWorker field is jvhBJ5ddmb, a name whose meaning is unclear. After the first pages are built, the method calls InitializePart2 through InitializePart10, each declared as a partial void.

Nothing here is broken at runtime. The cost is that nobody can tell from a name which grid a check box drives or what a part sets up. I plan to rename by role. The check boxes become chkPrimaryStudentsCheckAll/UncheckAll, chkPrimaryTeachers… and chkHighSchoolStudents…, and their handlers follow the same pattern with a uniform _CheckedChanged suffix. The grid handlers become PrimaryStudentGrid_EnabledChanged and PrimaryCourseGrids_EnabledChanged, the plural because two grids share it. The worker becomes transferWorker. Each part gets a name for what it builds, from InitializeStudentTransfers through InitializeOneClickConversion, and the call order stays the same.

I could leave the names alone and add comments, but comments drift and call sites would still read as checkBox45. I am also not regenerating the form in the designer, because this file carries hand-written section comments and an ordering that Load relies on. A straight rename in this file and its partner files keeps the layout, Text, Location and AutoSize values exactly as they are.

The riskiest piece is the partial methods. If I rename the declaration here but miss the matching `partial void InitializeX()` implementation in a part file, that implementation is left with no defining declaration and the compiler rejects it. That part file would then fail to build until its implementation is renamed. So every part file's implementation has to be renamed in step. From the related files, Part4 becomes InitializeHighSchoolScores and Part5 becomes InitializeGuidanceScoresAndPrimaryStudents, and the rest still need checking one by one. Event handlers are the safer case, because a missed handler rename is a compile error. The handler bodies in the code-behind still need to be renamed and looked at. Load also calls some handlers directly with new object() and EventArgs.Empty, and those call sites need renaming too. I need to search for any use of jvhBJ5ddmb (DoWork, ProgressChanged, RunWorkerAsync, CancelAsync) so that everything points to transferWorker.

The Name strings of the six check boxes change as well. Any code that finds controls by name, through Controls.Find or a string comparison, would stop matching. I still need to check whether anything does that, or whether settings are saved under those names. The Persian captions are unchanged, so users see no difference.

A test should build the form and confirm that every tab has the same controls as before. In particular, tabGhGoTalar should still hold what InitializeHighSchoolScores adds, which catches a dropped partial method. It should also toggle each check-all and uncheck-all box and assert that its own grid's selection column changes, switch dgvPDaneshamooz and both primary course grids between enabled and disabled to confirm their handlers still fire, and run a transfer to see transferWorker report progress and honour cancellation.